The employee-name lookup in the SalesBehavior business layer casts the employee data object to DataSet each time it reads the EMPLOYEE table. The cast adds noise and hides the fact that the object is already a DataSet. The lookup should read the table directly, with the same result.

In the name lookup, `ds` is created as a `Lorrolio.CRMS.Entities.SystemSetting.EmployeeData` and filled by `GetEmployeeById(ds, empId)`. It is then cast with `((DataSet)ds)` twice: once to check that the "EMPLOYEE" table has rows, and once to read `EMP_NAME` from the first row. The cast compiles only if `EmployeeData` is a DataSet or converts to one. It probably derives from DataSet, so `Tables` is reachable without the cast. I will check the entity class to confirm. If the only link is a user-defined conversion, dropping the cast would break the build.

The fix is to call `ds.Tables["EMPLOYEE"]` in both places. The row-count check and the first-row read stay as they are, so the else branch still runs when there are no rows. The MarketAnalysis CustomerGroup layer has the same kind of cast: `(colCustomerGroupData)segments` is passed where a `colMarketSegment` is already accepted. Those casts go in the same sweep. A test should fetch a known employee and expect the same `EMP_NAME` as before, and should fetch a missing ID to confirm it still takes the else path.